The test project repeats small bits of setup. Several test classes each declare their own copy of the red-span marker string. The error-log test in SessionTests reads the same log file twice for two assertions. The tests should share one definition of the marker and read the log once, so they stay consistent and easier to maintain.

Today the session test that checks error logging calls System.IO.File.ReadAllText(log) once per Assert.Contains. One call checks the "Method : PS_GetItemBatchesForStockAdjustment , Exception: " line and the other checks "Check=logged". Both assertions are about the same moment, just after the failing Ask. So I read the file once into a local, logged, and assert on that. This makes both checks look at the same snapshot and avoids a second disk read. The paths and the expected strings stay the same.

The same tidying covers the other test classes. MasterTests, StoreTests, StockTests and ItemTests each have a private Mark constant holding "<span style='color:red'>". I move it into one public Markup module next to Page so every class uses a single definition. In MasterTests, the "No Data Found" assertion writes the span out literally, so I build it from Mark instead. Nothing about the tests' expectations changes.